When the Hyperactive handicap is rolled while the local player is already crouching, that player stays stuck crouched, because every crouch call is refused. Hyperactive should still stop the player from crouching down, but the player must be able to stand up.

Right now the Harmony prefix on PlayerControllerB.Crouch returns false for the local player whenever Hyperactive is active. It ignores which way the crouch is going. Standing up also goes through Crouch, so it gets blocked too. If the player was crouching when the handicap started, ActivateHandicap cannot stand them up, and the player stays crouched for the whole effect. That is the opposite of what the handicap is meant to do.

I'll add the game's `crouch` argument to the prefix signature. Harmony binds it by parameter name. Then I refuse the call only when `crouch` is true. The other conditions stay as they are: non-local players and inactive handicaps still pass. A second patch just to force the player upright would be more work, so I won't write one. A doc comment will say why standing up passes.

A test should roll Hyperactive while the local player is crouched and check that they end up standing. It should also check that a later Crouch(true) is still refused.